Playbook action arguments don't round-trip. On a comma-decimal culture, a position set through the property writes text that its own getter can't read back. A player type set through the property is stored as the enum name, but the getter only accepts a number. Setting a value and reading it back should return the same value on any machine.

The position setter builds RawArgument by concatenating value.X and value.Y directly. That formats them with the current culture, so on a culture such as de-DE a coordinate like 1.5 becomes "1,5". The "," separator between the coordinates then becomes ambiguous, and the getter presumably parses with a fixed format. I'll format each coordinate with CultureInfo.InvariantCulture so the writer matches what the getter probably expects. I still need to confirm the getter really parses invariantly and that System.Globalization is already imported in this file.

For player type, the setter writes the enum name, but the getter does int.Parse, so "Name" throws. I could change the setter to write the integer instead, but existing stored arguments may hold either form. Enum.Parse with ignoreCase true accepts both numeric strings and names, so old data still reads.

One difference is that bad text now throws ArgumentException instead of FormatException. Callers that catch a specific exception type need checking. Enum.Parse also accepts numbers that don't match any defined member.

Tests should set a position under a comma-decimal culture and read back the same X and Y. They should also round-trip a Player_Type through the setter and getter, and still read both a numeric string and a lowercase name.